The solar tools code in the Tools namespace no longer compiles, and that blocks the build along with several other compile errors across the solution. Three routines declare a local named `solardate` and initialise it by calling `SolarDate.FromDayOfYear`. These are the routine that builds the solar tools ribbon group, the routine that fills the day combo, and the routine that refreshes the altitude labels. The goal is for this code to build again while the ribbon combos and the location and sun labels behave exactly as they do now.

Each of the three routines computes a solar date in a local called `solardate` by calling the shared `SolarDate.FromDayOfYear`. The ribbon builder and the label refresh pass the day of year, the building's latitude, longitude and reference longitude, the hour, the minute and the application language. The day-combo routine passes only the day of year. The problem is that Visual Basic is case-insensitive. Inside its own initializer, the name `SolarDate` binds to the local `solardate` being declared, not to the type. The compiler then cannot infer the local's type from an expression that refers to the local itself, so the build fails.

I can fix this in two ways: rename the local, or qualify the type. I am qualifying the type as `Global.VelmeMex.Physics.SolarDate` in the three initializers. That keeps the existing name, and every later use such as `solardate.LatitudeShortLabel`, `solardate.DaysInThisMonth` and `solardate.AltitudeShortLabel` stays untouched. The `Global.` prefix also stops the lookup from landing on any nearer `VelmeMex` or `Physics` namespace. Several of the other files in this cleanup also use fully qualified names, though without the `Global.` prefix. The arguments stay exactly the same, so behaviour does not change.

One spot needs care. In the day-combo routine, the line that sets `ComboDay.Value` still calls `SolarDate.FromDayOfYear(dayOfYear).Day` after the local exists. There the name probably binds to the local and reaches the shared method through an instance. That should compile and give the same day, possibly with a warning, but I still need to check it. To test, I would build and then confirm three things. The ribbon's location, altitude and azimuth labels should match the stored `SolarSettings`. Changing the month should give the right number of days, including February and 31-day months. Changing the hour should update the altitude label from the combo values.